The house-use handlers in Master read the selected dropdown label through `.text.ToString()` all over the place. Dropdown option text is already a string, so those calls add nothing and make long expressions harder to read. Examples are the food and book index lookups, which strip the count suffix, and the TV, gym and computer handlers. I'd like these lines cleaned up. Every behaviour has to stay exactly the same: the same item lookups, the same suffix stripping, the same time costs and the same names passed to the house-use routine. This is part of a broader tidy-up of redundant conversions across Master.

Each house-use branch in Master reads the selected entry as `houseDDs[n].options[houseDDs[n].value].text.ToString()`. The food branch uses `houseDDs[0]`, the book branch uses `houseDDs[1]`, gym uses 2, TV uses 3 and computer uses 4. The value then goes to `FindInvIndexByName`, `ServiceRenderedOrItem`, `FindRSIByName` or `StartHouseUse`. The food and book branches also call `Substring` on it, cutting 3 characters plus the digit length from `foodDigits` or `bookDigits` so the item name is separated from its count suffix.

There is no bug to fix. The `ToString()` calls are only noise. Option text on a dropdown is already a `string`, and `string.ToString()` returns the same instance. Some expressions repeat the conversion several times, most of all the Substring ones, where it appears twice in a single argument. That noise makes the length arithmetic harder to check by eye. The same kind of clean-up is going into other parts of Master: a `JsonData` temporary around `JsonMapper.ToJson` is going away, along with empty `""` concatenations and roundabout boolean and min/max helpers. This edit follows the same theme.

One option is to hoist the selected label into a local variable in each branch, say a `label` string. That would shorten the lines more. But it changes the shape of each block and raises the question of naming it consistently across five branches. I'd rather keep this purely mechanical: drop `.ToString()` and nothing else. That way the edit is obviously behaviour-preserving and easy to review. A later pass can still introduce locals or a small helper for "selected text of dropdown n" if it seems worthwhile.

I have to be careful with the Substring expressions. The outer call becomes `.text.Substring(0, ... .text.Length - 3 - foodDigits[...])`. Both the receiver and the `Length` operand lose their `ToString()`, and the `- 3 - digits` arithmetic must stay exactly as it is. The book branch does the same with `bookDigits`. Null is not a new concern: if `text` were null, the old `ToString()` call would already have thrown. Empty or short labels behave just as before too, because Substring gets the same arguments. The TV and computer branches keep their "I" check against `ServiceRenderedOrItem` and keep adding the Television or Computer item's `timeCost`. The house-use indices passed to `StartHouseUse` are unchanged: 2 for TV, 3 for gym and 4 for computer.

Nothing else needs to change with this. The callee signatures already take strings, so overload resolution is unaffected. Other `.ToString()` uses on non-string values elsewhere in the class, such as number formatting, must stay. Only the string-on-string calls go. It's probably worth a quick search of the rest of Master for other `.text.ToString()` instances that belong to the same sweep.

For testing, compiling is most of the check. Beyond that, a play-mode test should select a food item and a book with multi-digit counts, so that `foodDigits` and `bookDigits` exceed 1. It should confirm that the same inventory index is resolved and the same time cost is started. The test should also select an owned item and a rendered service on both the TV and computer dropdowns, and confirm that `StartHouseUse` receives the identical time and name as before.